The CAD kit controller in room scan no longer builds against the current shared libraries. It still uses the old result-type, sign-check and validator-usage enum names. Several handlers it depends on are also missing: the OK button, circle editing around a point, turning a line into a rectangle, setting up the toolbar, and the previous/next enable checks. The wanted outcome is a controller that compiles and works again. OK should move through the point-shift prompts and then commit the construction. Users should be able to put a circle of a chosen diameter on a point, and turn a line into a rectangle.

The controller is half-wired right now. GetEnableMovePrev already calls GetEnablePrev, but nothing defines it, and the same probably holds for GetEnableNext. GetTools hands back _Tools, but no code fills the array. The point-shift flow also has a gap. SetPointShiftAngle and SetPointShiftOffset store NaN when the user cancels, and nothing picks the flow up again from the toolbar. On top of that, the file uses EResultValueType.Distance and Angle, CDistanceValidator.ESignedInput.OnlyPositive and EValidatorUsage.PopupInputMask. The sibling files are moving to eDistance, eAngle, NoSignedInput and CadKit, so the old names have to go here as well.

I'll add ToolOk as the confirm handler. In point-shift mode it checks _PointShiftAngle first and then _PointShiftOffset. If either is still NaN, it asks again, passing the NaN through so the existing defaults apply: 90 for the angle and 0 for the offset. Once both are set, or in any other tool, it commits the work. It takes Builder as a CCadBuilder and runs ConsistencyCheck against the file's measurements. Only if that check passes does it convert with ToMeasurements, destroy the builder, add the measurements and activate the last one. It calls Reset on every commit path. I thought about letting the individual Set methods advance the flow themselves. Keeping the decision in one OK handler is simpler and matches how the toolbar buttons drive everything else here.

One thing to watch is the hard cast to CCadBuilder. If Builder can ever hold a different type, the cast throws instead of giving null, and then the null check does not help. I need to check which builders reach this path. Switching to a soft cast may be the safer choice.

EditCircle looks up any existing circle at the centre point and offers its diameter as the default, or 0 when there is none. After a valid entry it delocalizes the value and rejects anything that is not greater than zero. It sets a single undo point, deletes the old circle, and adds a new CCircle whose radius is half the diameter. Setting the undo point only once a change is certain keeps cancelled or zero entries out of the undo history. Replacing the old circle, rather than stacking a second one, matches what users expect from editing. TransformToRectangle guards against a null line, delegates to LineToRectangle and activates the result. Both handlers always end with Reset, so a cancelled popup still leaves the tool in a clean state.

InitTools creates a ten-slot array and fills slots 2 to 5 with move-previous, move-next, OK and exit, using the cadkit images and _WorkItemQueue. The other slots stay null for now, so whatever walks the array, probably UpdateToolState, has to cope with gaps. I still need to check where InitTools gets called, most likely from the constructor. GetEnablePrev and GetEnableNext simply defer to the parent's base checks. AskUserDiameter switches to the NoSignedInput validator, and AskUserDistance switches its init string to the CadKit usage.

Tests should cover these points:
- OK in point-shift mode with a missing angle asks for the angle again instead of committing.
- A builder that fails ConsistencyCheck adds nothing to the file but still resets.
- A successful commit leaves the last measurement active.
- A circle edit on a point that already has a circle ends with exactly one circle, whose radius is half the entered diameter, and one undo step reverses the change.
- A zero diameter or a cancelled popup changes nothing.
- A null line for the rectangle transform only resets.